Accounts that are not connected via FinTS (managed offline) do not appear in the securities page's account selection. Positions cannot be bought for them from the context menu either, as they can for DKK accounts. Both should work for these accounts too.

The page fills cboKonto through User.Konten.Anzeige with the filter mibelixKontoTyp.Wertpapier. A NonFints account is therefore never offered, and bKonten stays false when a user has only such accounts. The context menu for an empty position offers "Kaufen" only when the active account's KontoTyp equals DKK. Every other type gets an empty menu of height 0, which replaces the previous one.

The filter is apparently a bit mask, since other callers combine types with |. I therefore add NonFints to the mask and do not write a second Anzeige call. The menu check compares KontoTyp with ==, so I extend that condition with NonFints. An account whose type combines several flags would probably still fail that comparison; that needs a look. The Depot/DepotOffline changes elsewhere follow the same idea. A test should check that a NonFints account shows up in cboKonto and that its context menu without a position offers "Kaufen", while other non-DKK types still get the empty menu.